Opening the "Potty training" article from the library makes the app report an error through its log service, because the article has no related article. No test covers that report. The library test should also check that this error is reported, as job J73, so that the behaviour stays pinned.

Today J21_BrowseTheLibraryAndOpenASearchHit opens the library, taps "Potty training" and checks that ArticleView shows that title. Then it goes back and searches. It never looks at what the app logs. That article has no related article, and the app probably reports "Error missing related article" through its log service as an exception. That path is job J73, and nothing covers it. A separate test would have to repeat the library navigation, so I'd rather fold the check into the existing one. I'll rename the test to J21_J73_… and extend the file's header comment to list J73 as an error the app reports.

The assertion goes right after the ArticleView check and before "back". That is the point where the report should already have been made. It uses People.Saw with the text "CRASHLOG Exception: Error missing related article". This pins the report's exact wording, so a change in how the log service formats crash logs will break the test. That is the point of the check.